The conversion extensions that map cash-server data types to their API counterparts refer to the server types by a partial name starting at `CashServer.Services.Data...`. This includes the identifier-code handler flags conversion. Whether that name binds to the right type depends on which namespaces happen to be in scope, so it is fragile. The server types should be referred to unambiguously by their full `Brarovo.CashServer.Services.Data...` path, in both code and doc comments. The build should then not depend on lookup context, and the conversions must behave exactly as they do now.

`ConvertToApi` on `IdentifierCodeHandlerFlags` takes the server enum, written as `CashServer.Services.Data.Orders.IdentifierCodeHandlerFlags`. It tests three flags one at a time and builds the API value bit by bit, starting from None. `INTERESTING_NUMBERS` becomes `Range`, `DISCOUNT_CARDS` becomes `Index`, `CLIENT_CARD` becomes `String`, and any other server flag is dropped. The logic is fine. The weak point is the type name. Inside `namespace IxteMex.Api.V10Preview1.Extensions`, a name starting with `CashServer` is resolved against the enclosing namespaces and the usings. If anything named `CashServer` becomes reachable closer in, or the context that made it bind changes, the reference breaks or silently points somewhere else. The real home of these types is `Brarovo.CashServer.Services.Data`.

I could add a `using` alias per file, as one of the other files already does for some types. But these conversion files mention the server and API types side by side under the same short names, so an alias would just add another layer to read through. Spelling out `Brarovo.CashServer...` at each use, including the `<see cref>` in the summary, keeps the code readable and the docs resolvable. It also matches how the sibling extension files (V10Preview1, V10Preview2, the V10 projector) are being qualified in the same way. The `IxteMex.Api.Data.Orders.IdentifierCodeHandlerFlags` return type is already qualified and stays as it is. Every remaining partial `CashServer.` reference across the project still needs a look so none is left behind.

Behaviour must not move, so a test should pin the mapping. None maps to None, each single server flag maps to its API flag, combinations map to the matching combination, and a server flag outside the three is dropped. The tests should reference the server enum by its full name as well.